The interop type names for the standard-library containers are opaque short tags: std.bny, std.bqa, std.bne, std.adf, std.dd, std.boo, std.gr, std.fn, and others. A reader of the vector tests, or of the helpers those tests call, cannot tell that std.bny is a vector of wide strings or that std.bne is its checked const iterator without digging through offsets and call sites. I want these container, iterator, allocator and tree types renamed to descriptive names across the project, with the tests updated to match. Behaviour should not change at all. The goal is code that can be read and reviewed without a lookup table.

Today the vector tests build their fixtures with Native.New<std.bny>(). They fill them through oxe and a push helper, and they read elements with At, which steps 28 bytes per element from the pointer stored at offset 12. So std.bny is plainly the vector of std.wide_string. Going by their use in the tests, std.bqa is the foreach iterator object that BeginBqa and EndBqa construct, std.bne is the checked const iterator that Begin and End return, std.adf is a byte vector, and std.dd is that byte vector's const iterator. The helper files carry the same pattern. std.boo is the wide_string allocator that sits at offset 8 inside the vector. std.gr and std.fn are red-black trees for a wide string map and a memory stream set, std.zk and std.ft are their node types, and std.bpg, std.zt and std.fv are allocators. None of this is visible from the names.

The cause is only naming. The layouts and offsets are fine. Each meaning has to be rebuilt from how the type gets used every time someone reads the code. I will give each type a name that says what it holds: wide_string_vector, wide_string_vector_iterator, wide_string_vector_const_iterator, byte_vector, byte_vector_const_iterator and wide_string_allocator. For the trees and their nodes I will use the wide_string_map_tree and memory_stream_set_tree families.

I considered leaving the types alone and adding aliases or comments at the use sites. C# using-aliases are per file, so they would not carry across the many helper files, and comments drift. Renaming the types themselves is the only way every signature reads correctly. I am deliberately not renaming the functions in this pass, things like oxe, ozs, BeginBqa, DerefBne, IncrementGrIterator and GetZtMaxSize. Their names still echo the old tags, which is a little odd, but widening the rename to methods would multiply the churn. It would also mix two kinds of change together. That can be a follow-up.

The edge cases are the nested types and the casts. Nested members like iterator, const_iterator and _Node have to keep resolving under the new outer names, for example std.wide_string_map_tree.const_iterator and std.wide_string_map_tree_nod._Node. Pointer casts such as (std.wide_string_allocator*)(target + 8) must point at the renamed type but keep the same offset arithmetic. Types whose meaning I cannot pin down yet, like boost.bpm and boost.bpz, stay as they are. I will not guess a misleading name for them. I also need to check that no new name collides with an existing declaration, because std.wide_string and std.wide_string_const_iterator already exist.

Beyond the type declarations, every helper file that mentions these types has to change together. That includes Assign, Capacity, Begin, PassThrough, DestroyRange, pqe, psa, psi, ConstructNodePointer and the tree iterator increments. The tests have to follow too: Vec, At, Items, the foreach test, the allocation test, the checked-iterator test and the byte transform test. The build is the main check that no reference was missed.

The existing tests should pass with no changes except the type names. That is the point: each assertion still pins the same behaviour. Foreach yields "abc". Allocation rejects 153391690 and accepts 2. A checked iterator throws ArgumentException after passing its end. TransformChars writes 0x030201. If any value or exception moves, the rename has changed something it should not have.